When a link or event asks the repository page to open a file at a given line on a fresh page load, the file opens but the editor does not scroll to that line. The request arrives before the Monaco editor has finished starting and is silently lost. The requested line should always be revealed once the editor is ready. Separately, the Monaco editor script must load before the Blazor runtime script on the home page, and nothing checks that order today.

In `MonacoEditor`, `GoToLineAsync` returns early when `_editor` is null, not initialized, or disposed. On a fresh load the page asks for the line while `blazorMonaco.editor.create` is still pending, so the request is dropped. The existing `GoToLineTests` case never hits this gap. It renders the `RepositoryPage` without controlling editor creation, so create probably completes at once, and the test only checks the navigation URI and the tab header. I plan to have `GoToLineAsync` remember the requested line when the editor isn't ready. After initialization and `SyncContentToEditor`, the editor then goes to that line and clears it. This is better than retrying on a timer or having the page wait, because the editor is the only part that knows when it is ready.

The test has to recreate that order. I'll set up `blazorMonaco.editor.create` as a void invocation that stays pending, render the page, and wait for the tab header. Then I'll assert there is no `revealLineInCenter` call yet. That negative check can only be bounded by a short delay. After that I complete create through `page.InvokeAsync(create.SetVoidResult)`. The test must then see a `revealLineInCenter` invocation whose arguments include 3, proving the remembered line is applied after startup.

In `AppTests`, the current check only finds `editor.main.js` somewhere in the page. The Monaco script has to come before `_framework/blazor.web.js`, probably so the interop finds Monaco loaded when Blazor starts. I'll assert that the index of the Monaco script lies between 0 and the Blazor script's index. That also fails if the Monaco script is missing, since `IndexOf` then returns -1.